Two export handlers in the grid UI compare the hit-test row index against the table's row count through an unneeded cast to int. This is part of a wider tidy-up of redundant casts and unclear code in the UI. The noise should go, with behaviour left exactly as it is.

Two handlers compare `(int)_hitTestInfo.RowIndex` against `_table.Rows.Count` and return early when the index is at or beyond the count. The comment gives the reason: the table can be mid-upload during an export. The cast does nothing useful. `RowIndex` is probably already an int, since the second handler uses the same value directly as the index into `dataGridView.Rows`. The cast only makes a reader wonder whether a conversion or truncation is going on.

I'll remove the cast in both places and leave everything else alone. The comparison operator, the early return and the comment all stay. This is purely a readability change, not a fix, so I won't add an extra guard, for example for a header hit with a negative index. Other UI files get similar cleanups at the same time, but they don't affect this one. A test only needs to confirm that a hit-test row index equal to or greater than `_table.Rows.Count` still makes both handlers return without touching any rows.